Several WinForms test classes each define their own private copy of the same small SynchronizationContext. The copy sends an awaited button handler's continuation back to the form's thread under Mono. These copies should become one shared helper that every such test uses, so the workaround lives and is explained in a single place.

Right now the IssueJobs test declares a private IssueJobsFormContext. Its Post calls control.BeginInvoke, and the test installs it around the reflective btnOK_Click call. The LayerSetPanel test, the SurfaceIQAddin helper and the Forms consolidation test each have a near-identical nested class under a different name. The reason for all of them is the same: Mono's WindowsFormsSynchronizationContext posts to the thread that first created one, not to the form's thread. So a test that awaits inside a click handler needs a context that marshals through the form itself.

I'll add a single internal sealed WinFormsFormContext in the shared test-support file, in the BrireLix.Tests namespace, and give it the explanatory summary. Each nested copy gets deleted and its SetSynchronizationContext call switches to the new type. Post behaves exactly as before and Send is still inherited, so the tests' behaviour should not change. The existing tests that set the context and then pump messages until their condition holds are enough to confirm that.